In the Android export service, three progress-event handlers use meaningless parameter names: `arg1`/`arg2` in the restore and HTTP upload handlers, and `obj` in the device copy handler. A reader of the progress formulas has to guess what these values are, even though the nearby comments assume a percentage. The parameters should be named for what they carry, a name and a percent value. The arithmetic and the reported progress must stay exactly as they are. This is a readability cleanup only.

Each handler reports overall progress from a per-item percentage. `Restore_UploadProgressEvent` adds `arg2 / 100` to `this.uploaded`, divides by `total`, and weights the result by `otherDataProgressProportion` on top of a `(1 - otherDataProgressProportion) * 100` base. `Http_UploadProgressEvent` weights `exportedCount + arg2 / 100` over `totalCount`. `Device_ECopySignleFileProgress` scales `downloaded + obj / 100.0` over `totalCount` by `downloadProgressProportion`. The example comments all treat that value as a 0–100 percentage, and the division by 100 agrees. So `percent` is the honest name. The string argument is never used, so I'll call it `name`, which is probably what the event passes.

I'm only renaming parameters. Each is private and wired to its event by delegate, so the rename shouldn't affect the subscriptions. Parameter names aren't part of a delegate's type, though a named-argument invocation somewhere is worth a quick check. I'm not touching the formulas, the comments, the oddly spelled `ECopySignleFileProgress` event name, or the `/ 100` versus `/ 100.0` difference. Changing any of those would mix behaviour changes into what should be a pure readability edit.

No new behaviour needs a test. If a test exists or gets added, it should feed known values and check the output, such as the comment's cases. For restore, 1 of 4 categories done, the current one at 50%, and a 0.2 share should give 87.5. For the device copy, 2 of 10 done, the current file at 50%, and a 0.4 share should give 10. That confirms the output stays the same.